Several test files each carry their own hand-written fake TCP device: a loopback listener, a background thread that accepts one client and answers frames, a Port property, and a Dispose that stops the listener, closes the client and joins the thread. The motor-encoder test's scripted encoder repeats this boilerplate, and it also builds its socket interface settings by hand. The copies are near-identical, so a fix to teardown or timing has to be made in every one of them. I want the encoder test to use the same shared fake-peer and connection helpers as the other device tests, with its behaviour unchanged.

Right now ScriptedEncoder owns its own TcpListener on IPAddress.Loopback with port 0. The constructor starts a background thread. That thread accepts one client and loops reading 3-byte frames. It records every frame under a lock on frames, skips any frame where received[0] XOR received[1] does not equal received[2], and writes back whatever reply returns for the command byte. Any exception ends the thread silently. Dispose stops the listener, closes the client and joins the thread for up to 2000 ms. The amplifier, camera and AMC drive tests each do the same thing in their own copy, and all of them are moving to a shared ScriptedPeer base class.

I'll make ScriptedEncoder derive from ScriptedPeer and delete its listener, thread, client, Port and Dispose. The constructor stores the address and then calls Start(). Start must come last, because the serving thread reads address through reply and must not see it unset. The read loop becomes an override of Serve(NetworkStream). The frame handling stays exactly the same: a zero-length read ends the loop, bad checksums are recorded but not answered, and null replies send nothing.

I'm relying on the base class to do the accept, swallow exceptions when the peer goes away, expose Port, and tear down the same way the old Dispose did. I need to check that ScriptedPeer really does all of that, since the encoder previously handled it itself. I could have kept a local copy that calls a helper, but that would leave the duplication this work is meant to remove. The device setup also replaces its inline InterfaceSocketControl, which uses TCP, 127.0.0.1 and the given port, with TestWait.TcpPortTo(port). I should confirm that helper builds the same settings. The using for CommonLibrary.IO can probably go if nothing else in the file needs it, but the compiler will tell me. The other using directives, including System.Net, System.Threading and GalteRex.Tests.IoDeviceLibrary, stay as they are.

The existing encoder tests act as the regression check. They should still see every frame recorded, including ones with a bad checksum that get no reply. A device with a 300 ms response timeout and no retries should still time out when the encoder stays silent. Disposing the encoder should still close the connection and end the serving thread without the test hanging.